Several model and view-model properties can only be set, never read. SelectedAccount, CustomerLimits and ConfirmationNumber on this payment model are examples. Bindings, other classes and tests cannot read back the values assigned to them. Each of these properties should be readable as well as writable.

In this model, SelectedAccount, CustomerLimits and ConfirmationNumber each have only a setter that stores into its backing field (_selectedAccount, _customerLimits, _confirmationNumber). Nothing outside the class can read what was assigned. A UI binding or a consumer reading these values probably gets nothing or fails to compile. I will add a plain getter that returns the backing field. A getter with logic or notification would change behaviour, which is not needed here. The setters stay as they are.

Other write-only properties remain here, such as SelectedRecipient, Holidays and ShowPaymentAlert. I leave them alone unless something needs to read them. The same pattern appears in several view models, so those get matching getters. Where a setter calls SetProperty or has side effects, the getter just returns the field. A test should assign each of these properties and check that reading it returns the same value.